The QR code helper decodes its PNG into a frozen WPF image with its own copy of the same steps the bitmap extensions already use for that job. Both should share one decoding path, so the frozen, cross-thread behaviour is defined in one place and cannot drift apart.

Right now CreateQRCode builds PNG bytes with PngByteQRCode, wraps them in a MemoryStream, and then by hand creates a BitmapImage. It uses CacheOption OnLoad so the data is read before the using disposes the stream, then it calls EndInit and Freeze. The bitmap conversion in BitmapExtensions runs the same sequence after saving a System.Drawing bitmap as PNG. I'm moving that sequence into an extension method on Stream in BitmapExtensions. The existing bitmap conversion will call it, and so will QRCodeCreator, which lets me drop the System.Windows.Media.Imaging import here in favour of the extensions namespace.

One thing must not get lost: OnLoad has to stay. The stream is disposed right after the call returns, so the image needs to be fully read by then. The doc comment about freezing moves to the shared method. A test should check that the QR image comes back frozen, with a width that matches pixelsPerModule times the module count, and that it can be used from another thread.